The networking client keeps only the most recent server snapshot. If several snapshots arrive between two game frames, every one except the last is overwritten and lost. Games that want to interpolate, replay or otherwise process each server tick in order cannot do so. The client should keep received snapshots in arrival order so the game can consume them one at a time, or skip straight to the newest and drop the rest. The game should also be able to see how many are waiting. Memory must stay bounded if the game stops consuming snapshots.

Today the receive path handles each incoming snapshot message by assigning snapshot.Snapshot to latestSnapshot under snapshotLock. That lock is the only thing coordinating snapshot access between the network thread and the game thread. A burst of arrivals between frames collapses into one value, so intermediate ticks are invisible to the game. I want to keep latestSnapshot exactly as it is, because existing callers rely on it. Next to it I'll add a FIFO queue guarded by the same lock. Every non-null snapshot gets enqueued there as well as stored as latest.

The queue needs a cap, or a game that never drains it leaks memory indefinitely. I'll use a constant of 240 and drop the oldest entry when the count reaches it. Dropping the oldest suits the case where the game falls behind: the newest state is the one that matters. On the consumer side I'll expose three things. A count property reports how many snapshots are waiting. A single-step dequeue returns the oldest one. A "latest" dequeue returns the last item, clears the whole queue, and reports whether anything was there. Clearing inside that same lock matters, or a snapshot arriving between the read and the clear could vanish unseen. The disconnect cleanup that resets latestSnapshot must also clear the queue, so a reconnect doesn't replay stale state from the old session.

Tests should pin down a few behaviours. Order is preserved. A null snapshot is stored as latest but never queued. Overflow drops the oldest, so the count never goes above the cap. The latest-dequeue returns false on an empty queue and leaves it empty afterwards. Disconnecting empties the queue.